Data-system lookups go through DataSysMgr.GetDataSys, but callers name the system they want in several different ways. This file uses constants on DataSysMgr such as DATASYS_USER and DATASYS_WARRIOR. Other UI code uses a DataSysModule cast to int, or DataSysName values. The result is inconsistent and hard to search, and renaming or retiring a system means chasing three spellings. I want every lookup in this hero-choose item to name its system through the project's single agreed identifier set, the same one the rest of the UI is moving to. Behaviour must stay exactly the same.

HeroChooseItem fetches data systems in four places. The crusade dead-hero check gets the user system. So does the main-character icon choice, which picks the head sprite by the user's sex. The battle-choose path gets the warrior system for IsCarriedHerosFull. OnAltarSoulClick gets the user system for GetSoulNumber. Each call passes DataSysMgr.DATASYS_USER or DataSysMgr.DATASYS_WARRIOR and then casts the result to DataSysUser or DataSysWarrior. The logic around these calls is fine. The problem is the identifier: it is one of several parallel naming schemes for the same thing.

Sibling code is switching to DataSysID, using DS_USER, DS_WARRIOR, DS_ITEM, DS_ADVENTURE and DS_SHOP. Some callers pass it directly and others wrap it in an (int) cast. So here I swap each DataSysMgr.DATASYS_* argument for the matching DataSysID member and leave the casts and the surrounding code alone. I could keep the old constants as aliases, but that keeps two names alive, which is the thing being removed.

The key risk is a mismatch. If DataSysID.DS_USER does not map to the same system DATASYS_USER did, the explicit cast to DataSysUser throws at runtime instead of failing at compile time. I need to check the enum values against the old constants. Some callers cast to int and others pass the enum directly, so GetDataSys probably has an overload or conversion for the enum; I need to look at that too. Other files still using DataSysMgr.DATASYS_*, DataSysModule or DataSysName have to be converted the same way before any old constants can go. A test should cover each path: a crusade item for a dead hero, a main-character icon, a full carried-hero check, and an altar soul click. Each one should confirm it gets the correct system type without an invalid-cast error.